The configuration-saving and barcode print-settings code is harder to read than it should be. The loop variable for plugin model names is called Buffer, which says nothing about what it holds. The XML attribute variable for a config option's id is called xmlName, which suggests a name rather than an id. The barcodes-per-page index handling carries explicit casts that add noise. I want these names and casts tidied so the code says what it does, with no change to the XML written or to how the barcodes-per-page setting behaves.

In the configuration writer, the loop over ScannerObject.Plugin.Models binds each entry to a variable named Buffer and writes it as the inner text of a "model" element. In the config-options loop, the attribute created with the name "id" and filled from configOption.ID is held in xmlName. Both names mislead a reader, so I am renaming them to modelName and idAttribute. These are local to their loops, so nothing outside them needs updating, and the element and attribute names written to the document stay exactly the same.

In the print-settings code, selectedIndex is read from PrintObject.BarcodesPerPageListIndex through an explicit (int) cast, and later written back through (int)(byte). Reading into an int needs no explicit cast whether the property is an int or a narrower integer type, so I can drop it. When writing back, the inner (byte) cast is the part that matters, because the comment above it describes how a selectedIndex of -1 passes through that cast as 255 and then fails the BarcodesPerPageList lookup. I am keeping the (byte) cast and dropping only the outer (int). Assigning a byte value widens implicitly, so the stored value is the same as before, and the comment stays accurate. Whether that wrap-around should be handled differently is a separate question that this cleanup does not settle.

I still need to confirm the declared type of BarcodesPerPageListIndex so I am sure the simplified assignment compiles, and check that nothing else in the file refers to the old local names. A test should pin that the saved XML still contains the same model and parameter elements with their id attributes. It should also pin that the barcodes-per-page index and BarcodeReportObj.BarcodesPerPage come out the same as before for a normal selection and for an empty valid list.